In the drawing-tools window, the Point, Trait and Cercle radio buttons still carry the designer defaults radioButton2, radioButton3 and radioButton4. Nothing in their names says which tool each one selects. Readers of the form code and the tests have to look up the Text or rely on comments. The controls and their handlers should have names that say which tool they are.

Each of the three CheckedChanged handlers sets the cursor on this form and on FormPrinc, then resets Properties.Settings.Default.DessinerCpt to 0. The Point handler uses Cursors.Cross, and the Trait and Cercle handlers use Cursors.Arrow. None of this behaviour changes. The only problem is naming. radioButtonRien and radioButtonPipette already follow a descriptive pattern, so I'll rename the others to radioButtonPoint, radioButtonTrait and radioButtonCercle, and rename their handlers to match.

A rename in the code-behind alone would break the build. The designer file declares the fields, adds them to groupBoxOutilsDessin.Controls, sets their Name properties and wires CheckedChanged to the old handler names, so all of that has to change at the same time. The tests look the controls up by string through Champ<RadioButton>, and the compiler won't catch a stale string there. So I'll update them to the new names and drop the "// Point"-style comments, which the names now make redundant. The tests should still show that selecting each tool by its new name draws as before.